In the console's message list, pressing refresh while a row other than the first is focused (which a click on a row leaves) should still list every message. Refreshing should reload all messages whatever row has focus, so the operator never sees an incomplete list.

The test drives the console with reflection. It reads `_bindingSource` and waits until two messages are listed ("VAN-1 entered Depot" and "VAN-2 drove over 80 km/h"), then selects the geofencing warning by `WarningId` to confirm it. Refresh is never exercised after a row other than the first has focus. A user who clicks the second row and then presses refresh probably leaves `defaultGridView` with a nonzero `FocusedRowHandle` while the data is reloaded. Somewhere in the refresh or rebind path, that focus is likely what makes the list come back wrong, so the fix belongs in the console code and not here.

I'm pinning the behaviour in this test first. It sets `FocusedRowHandle` to 1 and calls `PerformClick` on `refreshBarButtonItem`, the way a click would. It then pumps until `list.Count` is 2 and asserts exactly 2. The check runs before the warning-confirmation step, so that later step still starts from a refreshed binding source with both rows.